Deep-cloning an object with a list field breaks when the list holds plain values (strings, numbers and the like) rather than serializable objects: the items come back as nulls. Array fields also come back as an ArrayList, so the clone's field no longer has the original type. Cloning should keep every item and should keep arrays as arrays of the same element type.

Right now, for a list field, the cloner builds a new list. A generic list becomes a fresh instance of its own closed type, and anything else, arrays included, becomes an ArrayList. It then walks the items. Only items that are IDukeSerializableObject get cloned into itemListContentClone. Every item is then added as itemListContentClone, which stays null for non-serializable items, so those values are lost. The fix is to add the clone when the item is serializable and otherwise add the original item itself. Primitive and string values can be shared safely, though a mutable non-serializable item would then be shared between original and clone rather than copied.

For arrays, the ArrayList built by the non-generic branch probably should not be assigned back into a field typed as an array, since that would fail. Once the items are filled in, I convert it with ToArray using the source array's element type. That keeps the existing building path untouched instead of special-casing array creation earlier. Tests should cover a List<string> field, an int[] field and a mixed non-generic list, checking item values and the resulting field type.